In GameDisplay, the adventure-map edge scrolling and the fast-forward handling on the secondary-keyboard board look up InputHandling.Instance.ActiveKeyBinds by bare numbers: 18, 19, 4 and 70. The puzzle board's binds are now being set up with proper defaults and routed to the puzzle game's input handler. Once that is done, any numbering that differs from these hard-coded slots sends the arrow-key map scroll and fast-forward to the wrong keys. The lookups need to follow the named binds so they keep working.

Today CheckForAdventureMapBorderScroll moves CurrentAdventureMapOffset left when ActiveKeyBinds[18] is held or the cursor's raw X offset is below 40. It moves right on ActiveKeyBinds[19] or when X is past EffectiveWidth minus 40. The secondary-keyboard branch of the board update sets isSuperForwards from slot 4, and sets isUltraForwards when both 4 and 70 are held. These are the left and right secondary-cursor moves, FastForward and SuperFastForward. Elsewhere the puzzle binds are getting default keys in InputBindings, and the fast-forward binds go to InputHandling.OnKeyDownFirst, with LogKeyDown tracking held keys. Those changes lean on the KeyBind enum as the single naming source. Magic indices here would fall out of step as soon as the enum order changes.

I'll cast the enum members to int at each index: SecondaryCursorMoveLeft, SecondaryCursorMoveRight, FastForward and SuperFastForward. The logic stays the same, and the mouse-edge thresholds of 40 stay as they are. I still need to check that those enum values really line up with the old slots. I also need to check that ActiveKeyBinds is sized to hold every KeyBind value, since SuperFastForward used to be index 70. The cursor raw offset is now refreshed in InputHandling before these reads, so the edge test uses a current position. A test should hold the left-arrow bind and see the map offset go down and clamp at 0. It should also hold FastForward with and without SuperFastForward on the secondary keyboard and get super speed, then ultra speed.